Noise sampled at negative coordinates is wrong. Around the origin the interpolated noise shows a visible seam or mirrored, flattened band instead of continuing smoothly. At exact negative multiples of the resolution, the lattice lookup can land on a sample from the wrong row. The noise should tile seamlessly in every direction, so that any input, positive or negative, gives the same value as the equivalent wrapped position. That lets terrain or textures extend past zero without artifacts.

Sample wraps negative lattice coordinates with res minus (-x % res). The comment claims that the case where x is a negative exact multiple of res, which yields res, is fixed by the final % size. That holds for ny, because res*res folds to 0. It fails for nx: nx = res gives an index of res + ny*res, which is the start of the next row, not column 0 of the current row. So Sample(-res, y) does not equal Sample(0, y). I want each axis wrapped into [0, res) on its own, so I apply an extra % res to the negative branch. The outer % size can stay as it is.

The bigger problem is in Linear, Cosine and Cubic. They compute the lattice cell with an (int) cast, which truncates toward zero. For x between -1/res and 0, x0 becomes 0 and the fraction (x * res) - x0 is negative. Mathf.Lerp clamps that fraction to zero, so the whole band next to the origin collapses onto a single lattice value, and so does each cell on the negative side. Mathf.FloorToInt always picks the cell below, so the fraction stays in [0, 1) on both sides of zero. I make that swap in all three interpolators, including the yg and x1 base cells in Cubic. Cubic's fraction terms and anything else that casts a coordinate to an int probably need a look for the same truncation.

Tests should check that Sample(-1, 0) equals Sample(res - 1, 0) and that Sample(-res, k) equals Sample(0, k) for a nonzero k. They should also check periodicity for each interpolator, for example that Linear(x - 1, y) matches Linear(x, y) for negative x within float tolerance, and that values stay continuous when crossing x = 0.